Searching across several properties at once fails when the property selectors are written as separate lambdas. Each selector has its own parameter, but the combined search predicate is built around one parameter, so the query cannot be translated or throws at runtime. Multi-property search should work however the caller writes the selectors, since this helper backs free-text search throughout the app.

Today each branch that builds a search clause takes a selector from propertiesToSearch, reads its Body, lowercases it through GetLowerSearchExpression, and wraps that in a Contains test against the trimmed, lowercased search term or a prefix test against the raw string. The body still refers to that selector's own ParameterExpression. When the per-property clauses are joined and wrapped in one lambda, that lambda probably uses a single parameter (most likely the first selector's). Any clause from the second selector onward then points at a parameter the final lambda does not declare. LINQ providers reject that as an unbound parameter, or compilation fails with an out-of-scope variable error. It only works when every selector happens to share the same parameter instance, which separately written lambdas never do.

The fix I want is to rebind each selector's body to propertiesToSearch[0].Parameters[0] before lowercasing. I plan to use a small ExpressionVisitor, a ParameterReplacer, that swaps one parameter for another. I prefer this to Expression.Invoke on the original selector, because Invoke is poorly supported by EF-style providers. All three places that build expRight need the same treatment: the multi-term loop, the single-term branch, and the starts-with path. I still need to check that a ParameterReplacer exists in the project or add one, and to confirm the final lambda really does use the first selector's parameter. A test should search on two properties given as separate lambdas and assert that matches on the second property come back, both in memory and through a query provider.